When attaching documents to an invoice fails to save, the invoice form still closes as if everything succeeded, so the user loses the attached file without knowing it. A real failure to write a file should keep the form open, while deletions or no-op saves should not.

Right now the method calls invoiceDataAccess.CTDocuments_Save with InvoiceMasterKey and DocumentTable, sets InvoiceMasterRow["InvDocCount"] to 1 or 0 based on the result, and then returns true no matter what. The old comment even says so: the failure is only visible through InvDocCount. The caller probably uses the return value to decide whether to close the form, so a failed upload silently disappears. I can't simply return the save result, though, because CTDocuments_Save also returns false when it only deleted rows or had nothing to write, and those cases should still close normally.

So in the false branch I'll scan DocumentTable.Rows. I'll return false only if some row is Added or Modified and has a non-empty Filepath, meaning a file was meant to be written and wasn't. Deleted rows, unchanged rows and rows with an empty path still fall through to true. Tests should cover three cases: a failed save with an added row that has a path returns false, a failed save with only deletions returns true, and a successful save returns true with InvDocCount set to 1.